When a scenario download is not actually a zip archive (for example, a server error page), unzipping it should fail quietly and report failure, and the downloaded file should stay on disk. Today the bad archive throws out of the unzip helper instead of being refused.

In DownloadHelper the unzip routine opens the FileStream outside its try block, which is intended so that a missing file throws to the caller. However, the ZipArchive is also constructed there, before the try. Constructing ZipArchive over bytes that are not a valid archive, such as an HTML error body, throws at that point. Because that happens outside the try, the exception escapes to the caller instead of being handled by the error path. The fix is to move only the ZipArchive construction inside the try. The FileStream opening stays outside, so a missing file still throws as the comment says.

For the test, I write a fake ".zip" containing "<html>Internal Server Error</html>" next to the scenario folder. I call DoUnzip directly and assert that it returns false and that the file still exists afterwards. I assume the catch path returns false without deleting the file, but I still need to check how that catch handles the open stream.